When the shell starts, the user's trading preferences are never loaded. The market watch's sparkline length stays empty, and a watch row reads that length as a number when it takes a quote. As a result, the first quote a row receives cannot be applied. The order-entry preferences also stay empty. At startup, the shell should load the preference tables that ship in its settings, so that a row in the market watch takes live quotes straight away. A test should prove this end to end against the shipped configuration.

Today the start registers the trading module and opens streaming, but nothing calls operation 130. UserTradingPreferences therefore keeps whatever MWPreferences' constructor gives it. That constructor sets SparkLineValue to an empty string. MWData.AddHistory reads the sparkline length as a number, so the first MultiTouchLineResponse that reaches a row through MarketWatch.UpdateRow has nothing usable to read. The operation itself already exists and already fills the preferences from its tables. What is missing is someone to hand it those tables at startup.

I plan to keep the tables in the shell's own settings, one per preference area, and have the start parse them and pass them to operation 130 through ServiceManager. The alternative is to hard-code defaults only in the constructor. I still want working defaults there as a fallback: one "Default" view and a sparkline of "5". But defaults alone would ignore what ships for the user, and order preferences would stay empty.

The test should run the real path rather than hand-built tables. It opens IxtaVelShell.exe.config from the test's base directory with ExeConfigurationFileMap and copies its appSettings into a NameValueCollection. It also sets ConfigManager.SPARKLINE_VALUE from that file, since the start loads ConfigManager from settings and the operation probably depends on it. It points ServiceManager.OperationHandlers["1"] at TradingServiceManager.InvokeOperation, the way the start registers the module, and then invokes "130".

The test pins three things. First, SparkLineValue ends up as "15". Second, OrderPreference holds key "2". Third, a fresh MWData with an empty Scrip accepts a quote: LTP becomes 101.75 and an LTT of "13122026 101500" shows as "10:15:00".

Because these are static globals, the test must put everything back in a finally block. That means removing handler "1", restoring SPARKLINE_VALUE, and resetting MWPreference, OrderPreference, OptionsChainPref and PivotPointPreference to new instances, so no other test sees leaked state. The test project also needs the shell's config copied to its output and references to System.Configuration and the shell. The trading project also has a Scrip type, so the test needs an alias to keep that name unambiguous.